Caught exceptions in these dialog event handlers are written to the error log as ordinary errors. Because of that, a real exception cannot be told apart from an expected error condition. Exceptions should be logged under their own category so that they can be filtered and triaged separately.

Each of the three catch blocks in this handler builds an ErrorLog from ex.Message and ex.StackTrace and tags it ErrorType.Error, then passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The same tag is probably used wherever the code records an expected failure. A thrown and swallowed exception ends up in the same bucket, so anyone reading the log loses that distinction. ErrorType already has an Exception member, so the fix is to use it in these catch blocks. I don't want to change how ErrorLogHandler classifies entries, or infer the type from the stack trace. Tagging at the call site keeps the intent explicit. Message, stack trace and the null argument stay exactly as they are.

The same pattern repeats across other handlers, drawing, serialization and the WINDLDR code. Some of those pass the exception object or use the one-argument overload, and one uses ErrorType.Basic. All of them need the same retagging so the category stays consistent. A test should force each catch path and assert the logged entry's type is Exception.